The purchase-handling class does not build: its calls that show the waiting window pass named arguments that the project's WaitingWindow.Play signature apparently does not recognise. The purchase flow should compile again and keep showing the waiting window exactly as it does now.

In CIAPGoogle, WaitingWindow.Play is called twice with isCooltime: true, isAutoClose: true, isComDelay: false. One call comes before the purchase is sent to the server. The other comes before RequestlAPConsume. The compiler probably rejects these calls because the parameter names on Play differ from those labels. The same kind of mismatch shows up elsewhere in this batch. In the model control, labels like bAllMove and bHair become Player and Extension. CIAPOne's identical Play calls move to positional form.

I could rename the labels to whatever Play declares. Passing true, true, false by position is simpler, though. It matches CIAPOne and stops depending on parameter names at all. The values and their order stay the same, so behaviour should not change. The one risk is that Play declares its three booleans in a different order than the old labels implied, so I still need to check its declaration. A test only needs to confirm that the file compiles and the waiting window still appears and closes around a purchase.